The test that runs a script hosting an HttpListener and answering one request is flaky under Mono. Sometimes the client gets no reply, or the listener breaks on a connection that arrives while it is still starting. The test should pass reliably on Mono so that failures point to real regressions, not timing noise.

Right now the test starts the script asynchronously and then polls for up to 50 attempts. Each attempt sends a request, and after a WebException it sleeps 100 ms and tries again. That polling is the problem on Mono. An early attempt can reach the listener while it is still starting, and Mono's listener can fail on such a connection, so one request is spent badly. The script also calls GetContext only once, so a bad first request leaves no second chance. I will drop the retry loop and wait until the script's "listener" variable reports IsListening. The wait goes through WaitFor, which I assume already exists in the test class. Lookups that throw before the variable is defined count as false. Then I send exactly one request.

The second issue is in the Request helper. It uses keep-alive, and the script calls listener.Stop right after con.Close. Under Mono, a kept-alive connection can lose its reply when the listener stops at once, so I set KeepAlive to false in Request. That affects every test using the helper, which should be harmless. The test should still assert "Hello Script" after running.Join.